The command-line bitmap cropper has a few readability blemishes that make its main routine harder to follow than it should be. The destination path for each processed image is kept in a variable with the one-letter name `s`. The switch array returned by the parser is copied into a local that is used only once, for a null check. One `if` condition has its closing parenthesis stranded on a line of its own. These should be cleaned up so the code reads clearly. Behaviour must stay exactly the same.

Right now the main processing routine declares `string s`, assigns it one of three `Path.Combine` results depending on whether an output filename or path was given, and later passes it to `img2.Save(s, imf)`. It is the path of the file being written, but the name says nothing about that. A reader has to trace every assignment to learn what it holds. That matters most next to the comment explaining that the input is disposed first so the save can overwrite it in place. I am renaming it `outputFile`. I am not restructuring the branching into a helper: that would widen a change whose only goal is to make the existing flow readable.

In the command-line analysis, `swInfo` is assigned from `p.Switches` and used only in the following null test. Checking `p.Switches != null` directly removes a local with no other purpose. This assumes that reading `Switches` twice is harmless, which should probably be confirmed in the parser class. Here, though, it is read only once, for the null test, so nothing changes. The condition comparing the last character of `OutputFilename` with a backslash gets its closing parenthesis moved back onto the same line.

None of this changes behaviour. The check remains the same, `Substring(OutputFilename.Length - 1)` is untouched, and the same paths are built and saved. Each assignment of `s` and its single use must be renamed consistently, or the build breaks. A quick regression check would crop a file once with an explicit output name, once with a wildcard, and once with the default in-place overwrite. It should confirm that the output lands at the same paths as before.